The direct-streaming guide test opens the guide and closes it, but it never checks what the guide actually shows. When the guide opens on the failure page, the test should confirm that each bullet number sits beside its point, that the points stack in order, and that the Bluetooth settings button comes after the text. Without this, layout regressions on that page pass unnoticed.

Right now the test taps the "MyCyvezoLearningMenuTitleDirectStreaming" personal menu item and pumps until Guide() is non-null. It then taps the single header button for that guide and pumps until Guide() is null. Nothing in between looks at the content. I want to assert first that Guide() is an AshaGuideFailureViewModel, so that a wrong page fails clearly instead of the view lookups failing in some obscure way. Then I look up the views by id: bulletNumber1, bulletPoint1, bulletNumber2, bulletPoint2 and gotoBluetoothSettingsButton.

Layout may not be finished the moment the guide appears. So I check the geometry inside PumpUntil rather than just once. The condition is that every view has a non-zero Width. Each number must be LeftOf its point, the first point must be Above the second, and the second point must be Above the button. I use the existing Views.LeftOf and Views.Above helpers, probably the same ones other tests use, instead of comparing raw coordinates. The closing steps stay unchanged afterward.